The data-type enum has several members that all mean "no specific data type": None, Unknown, UNKNOWN, Undefined and Invalid. Different parts of the code pick different ones for the same purpose, such as an operand that needs no type matching or the starting value before a real type is chosen. This makes comparisons against "no type" unreliable and the intent hard to read. I want one agreed "no data type" value used everywhere. I also want the constant operand-field type given a clearer, unambiguous name. Behaviour should stay the same.

In this macro instruction class, the constructor sets dataType to EnumDataTypes.None. The operand data-type method returns Word for case 6 and None for its default branch. Its doc comment says None means the operand does not need to be checked for matching operands and constants. When the class builds the byte-count operand for its transmit and receive commands, it marks that operand as EnumOperandFieldType.Constant, and it tags constant symbols the same way with SetSymbolType. Other modules reach for UNKNOWN, Undefined, Invalid or Unknown in the same "no particular type" role. Examples are the FBD special function block that rejects out-of-range operand indexes, the property sheets' starting operandType or dataTypes values, and the dialog's FormatConstantValue and GetTagOperand calls. So the "don't care" meaning is split across five spellings.

I'm folding all of them into one member, NoDataType, and renaming Constant to ConstantType. I could keep the old names as aliases with the same underlying value. That would still compile, but it leaves the ambiguity in place and lets new code keep picking at random. A hard rename makes every caller resolve to the single name. The cost is touching every file that uses these members, including the FBD blocks, the property sheets and the dialog manager. Any remaining uses further out still need a search.

Before removing the old members, I need to confirm whether they probably share one numeric value or whether any code branches on them being different. I also need to check whether enum names or values are written into saved project files, because renaming or merging could then break loading older projects. Nothing.Nothing checks such as GetOperand(3).EnumOperandFieldType != EnumOperandFieldType.Nothing are untouched. A test should pin down three things for the macro. A new instance reports the "no data type" sentinel. Case 6 still returns Word while unlisted indexes return the sentinel. The byte-count operand and constant symbols still come out with the constant field type.